In the file explorer's rename handler, the variables holding the target of a rename are named `old_name` and `old_path`, but they actually hold the edited (new) name and path. Only a comment explains this. The names should say what the values are, so readers stop being misled and the workaround comment can go. Behaviour must not change.

In the rename handler, `old_parent` is the directory of `node_item.FullPath`, which really is the old location. `old_name` comes from `node_item.Name`, which at this point holds the edited cell text, and `old_path` joins the two. So `old_path` is the destination passed as the second argument to `rename.Execute`. After a successful rename the same values update the matching thumbnail's `Name`, `FullPath` and `Title` and feed `RebuildParentPath`. A comment exists only to warn that the names are backwards. That is a maintenance trap: anyone reading the thumbnail update would think it reverts to the old path.

I will rename the two variables to `new_name` and `new_path` throughout and trim the comment to just describe the target path. `old_parent` keeps its name because it really is the original parent. This is purely a rename, so there are no new edge cases. Any existing rename test should still show that a renamed item's thumbnail takes the new name and path.